Lightening a color can sometimes give a dark or strange color instead of a brighter one. When a channel's total passes 255, it wraps around to a small value. Each channel should max out at full brightness, so highlighted chart colors stay light.

Right now the light-color method calls GetLightColor to get per-channel increments fr, fg and fb. It adds each one to the matching channel of the source color and casts the sum straight to byte. The existing comment says the cast does not clamp, so it relies on the helper's redistribution keeping every sum at or below 255. That assumption fails because the helper handles only one overflow chain. When more than one channel overflows, a sum can still pass 255, and the cast wraps it to a dark value.

I could try to make GetLightColor redistribute across every chain, but that logic is intricate and easy to get wrong. Clamping at the point of building the color is simpler and also guards against any future drift. So I'll pass each sum through GetByte, which should cap it at 255. I'll update the comment to match. I still need to confirm that GetByte clamps the upper bound for int input. A test should use a near-white color with a large distance and assert that every channel is 255 rather than a wrapped small value.